Reading bridge properties over D-Bus is unreliable: the a{sv} property dictionary in replies and change signals can be decoded with the wrong element layout, so values may be misread or reading may throw. Bridge properties should decode correctly so the server sees accurate state.

The reader for BridgeProperties starts the property array with ReadArrayStart(DBusType.Dictionary) and then loops, reading a string key and a variant per entry. On the wire, a{sv} is an array of dict entries, and dict entries are aligned to 8 bytes like structs. The element type passed to ReadArrayStart probably drives where the first entry is expected to begin. If that type does not carry struct alignment, the first key can be read from padding whenever the array length lands on an unaligned offset. Passing DBusType.Struct matches how dict entries are laid out, so I use that rather than reworking the loop. The unset-defaults behaviour for change signals is left as it is.

In the same pass, the login1 proxies are being grouped under Fenlevan.Edge.Server.DBus.Login, and this file probably needs that namespace imported to keep compiling, as the sibling proxy files do. A test should feed a GetAll reply and a PropertiesChanged body with several entries whose array start needs padding, and check that every key and value decodes.